The connector's enumeration loops read each element through a get_Current() method call on the enumerator. That is the accessor method behind the Current property, not the way C# code normally reads it, and a standard compiler generally refuses to let code call a property's accessor method directly. The same pattern appears in the filter-handling code and in other files of the project. We want every one of these loops to read the current element the ordinary way, so the project builds cleanly and the loops are easier to read. Filtering and association behaviour must not change.

In this file, several loops walk an enumerator with MoveNext() and pull each element out with enumerator.get_Current(). The elements are SqlQueryStatement, FilterTarget and SqlTable values. In another file, p.get_Current() and e.get_Current() do the same thing. The loops themselves are fine. The problem is only that each one calls the property's accessor method directly instead of reading the property. C# usually rejects that, so these files probably fail to compile. Where they do compile, the call still reads oddly.

The fix is to replace each get_Current() call with a read of Current. Both reach the same accessor, so the values each loop sees stay the same. I could instead turn each while/MoveNext loop, with its try/finally, into a foreach. The comments in these loops carry real constraints, though: conditions are gathered per statement; already-constrained filter columns use up limit slots in a first pass; only the first value-list or subquery filter is taken. Restructuring the loops would widen the change and risk disturbing that control flow. A direct swap keeps everything else exactly as it is. It also leaves the disposal in the finally blocks alone, and the found |= accumulation in the SqlTable loop.

The remaining work is to search the whole project for any other get_Current() calls, and for other accessor-method calls of the same shape, since other files change as well. After that the project should build with no direct accessor calls left. Tests should confirm behaviour is unchanged. A query with several subqueries should still apply filters per statement. The filter limit should count columns the query already constrains. Association reading should produce the same links as before.